Event times that start at midnight show as "0" rather than "12". An event running from 12:00 AM to 1:30 AM should read "12 - 1:30 AM". As things stand, the schedule shows an hour that people don't recognise for any event starting at midnight.

In EventExtensions, an on-the-hour time is turned into a 12-hour value by subtracting 12 only when the hour is above 12. That handles afternoons, but hour 0 passes through untouched, so midnight prints as "0". The same-period range branch has the same flaw: it copies startTime.Value.Hour into hourStr and then subtracts 12 only if the value is above 12. Both places need a fix, or the range string would still start with "0" even after the single-time path is corrected.

For the single-time helper, I'll use hour % 12 and map a result of 0 to 12. That covers both midnight and noon in one expression instead of adding another branch. In the range code I'll map hour 0 to 12 before the existing greater-than-12 check, because noon and afternoon hours are already handled there. The new test checks that 0:00–1:30 formats as "12 - 1:30 AM", which exercises the midnight start in the same-period path.